Every test class that drives the game through the host sets it up the same way, each with its own copy. Each one creates a fresh engine and PlayerPrefs file, deletes that file afterwards, keeps its own command runner and text reader, and repeats the click path to the level selector. The copies have already drifted apart. Also, a cold start from BlackScreen now stops on the "too old" best-before warning before it reaches the logo screen, so the start-up tests no longer match what a player sees. The suite should share one setup and follow the real start-up sequence.

Today each class (StartupAndMenuTests, LevelsTests, ShipTests, NetworkServiceTests, GameSceneTests, OnlineTests) calls the static FreshStart.Begin, most with a MenuModel, and most write their own Dispose that deletes PlayerPrefs.path and copy Run and Text. Most classes then start CreateNetworkService and click PlayButton and PlayOfflineButton. NetworkServiceTests has already drifted and ends on "frames 1" where the others use "frames 2". OnlineTests passes a null menu, then calls FreshStart.Restart with a new MenuModel. One of its tests even resets the engine and calls SceneBuilders.RegisterAll by hand. Duplication like this is why the start-up change now has to be fixed in several places.

I'll turn FreshStart into an abstract base class that the test classes inherit. Its constructor does the fresh start, a virtual Dispose removes the prefs file, and Restart creates and owns the menu. Run, Text and a shared helper that walks to the level selector become protected members. I prefer a base class over keeping the static helper and only adding more statics. xUnit builds one instance per test, so a constructor plus IDisposable fits naturally, and the menu can become protected state. OnlineTests overrides Dispose because its prefs file sits inside the temporary data directory that it deletes. StartupAndMenuTests needs the output sink before any instance member exists, because a constructor initializer cannot reach `this`. So its printed list becomes static and is cleared at the start of each test.

The best-before check now fires on a normal start, probably because its expiry date has passed. So the separate test that forced expiryYear is folded into the start-up test. That test should confirm WarningIfOldVersion and "too old" in WarningText, then after a key press reach LogoScreen with v1.0.07, a credit line and "No network?". The online logo test likewise needs a key press before it waits for the message of the day.